On the 수동등록 tab, the 종료 button is named btnIncoming, and so is its click handler. That name suggests it has to do with incoming items, but the button only closes the program. This misleads anyone reading the form code or writing tests against the tab. The button's name and its handler should say what it does: close. Its look, position and behaviour stay as they are.

Right now tabPage1 holds a button named btnIncoming. It shows "종료", sits at 1525, 837, has size 127×54 and TabIndex 81, and its Click event goes to btnIncoming_Click. That handler just calls Close(), and a comment next to it notes that Application.Exit would end the whole application. So the name no longer fits the job. The multi-registration tab already names its exit button by purpose: btnMClose. I want to rename this one to btnClose and its handler to btnClose_Click. I'm renaming rather than adding a second button or handler and leaving the old one, because two names for one action is exactly the confusion I'm trying to remove.

Since this is a pure rename, it has to be consistent everywhere the identifier appears. That means the field declaration, the new Button() line, the Controls.Add on tabPage1, and the properties block including Name = "btnClose". It also means the event wiring and the handler method in the form's code file. Font, location, size, TabIndex, text and the Close() behaviour all stay the same. The BenchExitTests theory finds the button by name string in tabPage1, so its InlineData and doc comment need to change to btnClose. That test should still confirm that clicking it ends the message loop. I should also search for any other string lookups of "btnIncoming" elsewhere.